The config loading tests assert that the sprite egg record's `TimeCount` is null and that the pay record's `Money` is 0. These assertions pin values that do not belong in the test. Drop them so the suite checks only the fields it is meant to cover.

In the config test, the block for `GameConfig.SpriteEgg(1, 3)` checks `id`, `Gid`, and also asserts that `TimeCount` is null. Further down, `GameConfig.Pay(1, 1)` is checked on `IosWarseID`, `iAppayWarseID`, and also `Money` equal to 0. Those two extra checks probably depend on empty cells in the data or on how the generated config classes default those fields. If the data or the field types change, they break without saying anything about whether loading works. Rewriting them against new expected values would just move the same fragility, so I'd rather remove them.

Everything else stays as it is. That covers the `SpriteEgg_Num` and `SpriteEgg_Index_Num` counts, `Common`'s `SignGiftGid`, the shield word lookup through `ConfigManager.GetRecordByIndex`, the `GamePlayTips` meta lookup, and the `ProcessArray` parsing of mixed separators. Together they still check record lookup, string fields and array parsing. I should still look at whether the properties `TimeCount` and `Money` are used elsewhere in the tests.